Several operation flows (light mode, cleanup, measure) no longer build against the operation shell window. They set the window body using scroll options named differently from what the window accepts, and they hand over action buttons as separate arguments instead of a list. The flows should compile and behave as intended, without rewriting every call site.

Today `SetBody` takes only `scrollToTop` and `keepScroll`. It reads `BodyScroll.VerticalOffset` before swapping the content, and for scroll-to-top it resizes later at `Loaded` priority. The flows call it with `autoScroll`, `fillHeight` or `scroll` when they mean scroll-to-top, and `preserveScroll` when they mean keep-scroll. `SetActions` only accepts an `IReadOnlyList<OperationAction>`, so inline argument lists fail to bind. Renaming every caller is an option, but the same names show up across several flows. Sibling helpers such as `OperationParts` and `OperationAction` are getting the same alias treatment. So I'll add the alias parameters, OR them into `scrollToTop` and `keepScroll` first thing, and leave the offset logic untouched.

For `SetActions`, I'll add a `params OperationAction[]` overload that forwards to the list version. The cast to `IReadOnlyList<OperationAction>` is essential. Without it, the array argument binds more specifically to the `params` overload itself and recurses forever. An empty call produces an empty array, and the list version probably clears the bar, but I should confirm that. Tests should pin down that `fillHeight: true` acts exactly like `scrollToTop`, that `preserveScroll` keeps the prior offset, and that the inline `SetActions` form renders the same buttons as the list form.